The staff-use quest condition refers to worker types by names the worker type enum does not have ("None", and "ALL", which it lacks today), so the code does not build. It should use the enum's real members so quests counting staff use compile and keep working.

The condition compares `_checkInfo` and `curWorkerType` against `WorkerType.None`. The enum's member is upper-case `NONE` (-1), and C# names are case-sensitive, so both references fail to compile. I could add a `None` alias to the enum, but that duplicates a value and breaks the upper-case naming the rest of the enum uses. Renaming the two call sites is the smaller fix. The condition also relies on `WorkerType.ALL`, so the enum needs an `ALL` member (99) for "every worker". Other callers that use old names such as `BARMI_INDOOR` or `SARAH_INDOOR` need the same cleanup.

The logic stays the same. The MaxAP clamp only applies when `_checkInfo` names a specific worker, meaning neither `NONE` nor `ALL`. Under `ALL`, a use counts whenever `curWorkerType` is above `NONE`, which includes WISPIE at 0. A test should check three things: the clamp applies for one staff type and is skipped for `NONE` and `ALL`; an `ALL` condition adds to the count for a real worker; and it does not add to the count when the worker type is `NONE`.